On the player selection screen, pressing Left while the first character is shown does not wrap to the last character. It should show Character_4, just as pressing Right from the last character already wraps to the first. Browsing in both directions should feel consistent.

In Weapon_Selection_Script, when Checker is zero or negative, the code computes Vehicles.Length + Checker and then adds the absolute value of Checker back on. Those two terms cancel, so with four entries a Checker of -1 ends up as 4. That picks index 0, and the first character stays on screen. The comment even says -1 "cannot occur", which is not true. The fix is to drop the absolute-value step so that -1 becomes Length - 1 (3 with four entries). Zero still becomes 4 and shows index 0. I will rewrite the comment to describe both cases. I am not adding a general modulo rewrite, because the existing branch only needs this one correction.

The existing menu test only exercises Right wrapping first, so it never reaches the broken path. I am changing it to start by pressing Left and asserting Character_4. Then Right should give Character_1, and Left should give Character_4 again. That covers the wrap in both directions from the starting position.